The ScreenDesignItemType enum is being tidied: some members get clearer names. Overlay_Popup becomes Popup, Contents becomes ContentsFolder, and ScreenBlocks becomes Blocks. The ScreenDesign view models still refer to the old member names, so the module no longer builds against the enum. They also carry many stale using directives. Every comparison needs to move to the new names with its behaviour unchanged, so the panel, popup and content checks keep working.

In this view model a guard runs over the selected screen models. It returns early when the sequence is null, when any item's Type string equals ScreenDesignItemType.Panel or ScreenDesignItemType.Overlay_Popup, or when every item is Content. The comparison is by the enum's ToString() value. Overlay_Popup no longer exists on the enum, which now names that member Popup, so this line fails to compile. The fix is a rename to ScreenDesignItemType.Popup. The rest of the condition stays the same: the ToArray materialisation, the Count comparison for all-Content selections, and the Any over Panel.

One thing I need to check. Type values may be persisted as strings. Renaming the member changes what ToString() returns, so projects saved with "Overlay_Popup" or "Contents" would stop matching. How stored types are written and read still needs a look. If old strings can appear, a migration or alias may be needed. That is outside this view model.

While I am here I am dropping using directives that the file no longer needs: TrackingActions, Database, Defines.Constants, Logger, Commands and UndoRedoActions. I must make sure none is still used, for example by extension methods. The sibling view models get the same cleanup along with their ContentsFolder and Blocks renames. A test should check that a selection containing a popup-typed item still hits the early return, and that a mixed Content/Graphic selection does not.